The folder data list does not keep up with the display database. When a route, track, waypoint, geocache, photo or KML/JNX overlay is inserted, erased, renamed or edited, or several are erased at once, the rows stay stale or missing until a full refill. A waypoint that becomes a geocache, or the reverse, should move to the other list. A JNX overlay's download progress should update its row. Sorting by a column should work per filter. Closing the list should release every row cleanly, so overlay rows stop tracking progress. Each filter should mirror the database at all times.

The control keeps one CacheType_t per filter: mCache for the combined view, plus mWaypointCache, mRouteCache, mTrackCache, mGeoCacheCache, mKmlOverlayCache, mBirdsEyeCache, mGeotagPhotoCache and mAnyPoiCache. Alongside them it keeps name-to-tag dictionaries such as mWaypointKeys and mRouteKeys. AddRoute, AddTrack, AddWaypoint, AddKovl, AddJovl, AddToCaches and Fill already put items in. What is missing is the other half: finding the list for a filter or tag, taking items out, answering each database event, building rows on demand, sorting, and cleanup. The rest of the class probably already expects these to exist, so their names and signatures must fit what RegisterEventHandlers and the virtual-list code call.

The core piece is removal. A native id carries its name 28 bytes in, so KeyOf reads it, and RemoveKey looks the tag up in the right dictionary. RemoveKey then drops the tag from its type's list and from mCache, and from mAnyPoiCache if it is a waypoint, geocache or geotagged photo. CacheSizeChanged always fires. BeforeDisplayCacheChange and DisplayCacheChanged fire only when the current filter shows the tag: eAll, eAnyPoi for points, or the filter Module1.ToDataFilterType gives for the tag. That mirrors what an add announces.

For updates, the tag itself holds the column values, so I remove the old tag and add a fresh one rather than patch it in place. This also covers the awkward cases. A waypoint whose type changes to 17 is re-created through AddWaypoint and lands in the geocache list. A JNX overlay's key compares its download status, so re-adding it refreshes the progress cell. I could call Fill for every event, but that rebuilds everything for one change. I keep Fill for HandleBulkErase only, since a bulk erase spans every kind at once. Row objects are created lazily in GetItem from the current filter's columns and stored back in the list, so building a tag stays cheap. Sorting replaces the current filter's list with a new CacheType_t built from the old one and the column. CacheType_t handles toggling the order, and SortByChanged is raised afterwards.

Some edge cases need care. RemoveKey returns quietly when the key is unknown or the tag is no longer in its list. For routes, tracks and both overlay kinds, a key change adds the item back only if it can still be found under the new key; otherwise it is just removed. RebuildEmptyCaches clears mCache and returns early when there is no display database. It lists waypoints only when sourceType is 0 or at least 14, treats type 17 as a geocache, and adds a tag only when its own list does not already hold it. DisposeManagedResources unregisters the handlers first, then clears every list and key map. Clearing tells each tag it left, so overlay tags drop their progress registration.

Still to check: the delegate signatures for each database event, especially the KML insert with its extra overlay-list argument and the bulk erase with six lists. I also need to confirm that GetCache(KeyTag_t) falling back to the waypoint list is right for plain waypoints.

Tests should pin down several behaviours. Erasing a route removes it from the route list and the combined list, fires CacheSizeChanged, and fires DisplayCacheChanged only when the active filter shows routes. A waypoint edited into a geocache leaves the waypoint list, joins the geocache list, and stays in the any-point list. A key change whose new item is missing leaves nothing behind. Sorting the same column twice reverses the order. Disposing leaves all lists empty.